Opening an order file currently hands the stream to the deserializer with no limits. A file that names types the editor's order data never uses is read anyway, and a damaged or truncated file throws instead of going through the normal "not an order" path. Opening should only accept genuine order data and handle any other file as an unreadable order, without crashing the control.

Right now the loader runs BinaryFormatter.Deserialize on the file stream and applies "as Order". The existing null branch only catches the case where the stream holds some other type. Two gaps remain. Any type the stream names is built before that check happens. Corrupt input throws straight out of the load routine. Checking the result type afterwards comes too late, so I'll attach a SerializationBinder to the formatter. Its BindToType resolves the name and accepts only a fixed list: Order, SubOrder and their lists, BaseAttribute with its OperatingMode, the text, number and image attributes, PigeonIDType, and the System.Drawing types they carry (Color, Rectangle, Font, FontStyle, GraphicsUnit, Bitmap). Anything else throws SerializationException.

I'll wrap Deserialize in a try/catch that sets order to null, so every failure reuses the existing null handling. If Type.GetType can't resolve a name, it returns null, Array.IndexOf gives -1, and the load is rejected too. The main risk is the list drifting from the model. A new serialized field type would save fine but fail to load, so every [Serializable] member of the order classes still needs a look. Tests should cover a save/load round trip with every attribute kind, including image and font. They should also check that a stream containing an unlisted type, and a truncated file, both end in the null branch and do not throw.